HTTP download reports success even when the download fails. Right now the function says a download was attempted no matter what the web call returned. Callers then go on to import a file that was never fetched. The function's result should tell the truth: whether the download actually succeeded.

Right now HTTPDoDownload calls GetWebFile with the built URL, credentials and the async checkbox. It then runs an If/Else whose branches both do nothing but `i = i`. After that it sets HTTPDoDownload = True whatever happened, and the comment says only pOutReason carries the failure. Any caller that tests the result sees success after a failed fetch. The HTTP download-and-import menu handler, for example, checks DoHTTPDownloadONly before it points FileToImport at TheFFN and calls PreDoIt. That path probably runs through this function, though I should confirm it.

The fix is to assign GetWebFile's return value straight to HTTPDoDownload and drop the empty branch and the comment. pOutReason still carries the failure text, and the exit debug line logs both values. I still need to check how GetWebFile behaves when chkHTTPAsync is checked, because in that case True may only mean the download started. A test should pin down that a failing URL returns False with pOutReason filled in, and that a good one returns True.